The comment on the test IdentityKeepsStockGroupAndBillTypeRangesOnNewAndUpdate ties it to FrmIdentityEdit's save. That is a UI form, not what a service-level test runs. The comment should say what the test actually checks: an identity with scope ranges saved, read back and saved again keeps those ranges.

The test sets up a unique tag from the clock ticks. It opens a DataObject against SQL Server using the configured connection string, then inserts rows into rStockInfo, GroupInfo and probably a bill-type table. Its comment says it stands for FrmIdentityEdit's save. That ties a service test to a form, and the form may not even save through the same path. It also says nothing about the second half of the behaviour named in the test: keeping the ranges on update as well as on new.

I only reword the comment so it describes the scenario itself. An identity is saved with one stock, one group and one bill type in its scope. It is then saved again exactly as it was read back. The test body and its assertions stay the same, so nothing else needs to change. The assertions should still pin down that all three ranges survive both the first save and the re-save.